Code that only holds an IWFDProject cannot be told when the project's data changes. It cannot hear of property changes or of items added to or removed from its collections. Views and sync logic need to react to project edits without casting to the concrete project class. The interface should expose those change notifications.

Today IWFDProject extends only IItemContainer and INameable. It exposes its contents and a name, but nothing about change. Anyone who wants to follow edits has to know the concrete project type, which defeats programming against the interface. I want the interface itself to promise notification, so I am adding INotifyPropertyChanged from System.ComponentModel and INotifyCollectionChanged from ObraZo.Utils.Collections. That needs both usings. I am also widening the summary to say the project reports changes to its data.

The concrete project class probably already raises these events. I still need to check that it implements both, and with the exact signatures that ObraZo's collection interface expects. Any other implementers, such as test doubles or mocks, will now fail to compile until they add the events. The filtered list wrapper is gaining property-change forwarding in the same effort, and that probably feeds the project's bubbling. A test should subscribe through an IWFDProject reference, change a property, then add an item to a collection. It should check that PropertyChanged and CollectionChanged each fire.